This file no longer compiles cleanly alongside the updated shared libraries. Several of its imported namespaces appear to be gone or relocated. The file should build again against the current dependencies without any change in how it behaves, so the wider migration can go ahead.

The file imports a group of namespaces: PELVAVIO.Print.Events, PELVAVIO.Print.EventArguments, PELVAVIO.Printing, PELVAVIO.Print.Ioc, PELVAVIO.Shipping.BusinessObjects.GeoServices, and the two PriraVik.Client.Infrastructure.BaseClasses namespaces. As far as I can tell, nothing in this file uses any type from them. Since the referenced assemblies are changing, those using directives probably now point at namespaces that do not resolve, which turns dead imports into build errors. I could add references back to keep them resolving, but dropping imports that nothing uses is simpler and leaves no extra dependency behind. The remaining imports, including System.Xml.Serialization, the Prism modularity namespace and ZXing, stay as they are.

The risk is that some type really does come from one of these namespaces. To catch that, I will rely on a full build rather than assume. Neighbouring files need matching work as part of the same migration: Microsoft.Practices.Unity becomes Unity, the LabelTypes and DocumentFormatType members are renamed, and aliases are added where names now clash. The check here is that the project compiles and the label output does not change.